Removing a ProcessFrame handler from the event provider throws when no handler has ever been added, or when every handler has already been removed. Unsubscribing at those times should be a harmless no-op, so callers can detach handlers in any order without guarding against an exception.

The remove path reads m_aEventSinkHelpers.Count before doing anything else, and then branches on whether that count is above 0. That list is probably only created on the first add and dropped again after the last remove. So in both states where it is missing, a remove call dereferences null. The branch on count already handles "nothing there" correctly, so the narrowest fix is to treat a missing list as a count of 0 and let the existing if (0 < count) guard skip the body. I could instead always allocate the list, but that would change how release of the connection point is tied to the list's lifetime, and that needs a closer look first.

The existing remove test should pin down both states. It should call remove_ProcessFrame before any add, and it should call a redundant remove after the sinks are already empty. In both cases the call should not throw, and the Sinks and Finds assertions that follow should still hold.